Signing in never finishes when something goes wrong at the transport level. If the login request itself fails, for example because the server is unreachable, or if the reply is not the expected JSON, no error is reported and the user is left waiting. If the login API accepts but the follow-up script login answers with an error status, the credentials are stored and success is reported anyway. Every such failure should surface as a login error, with a readable message, and nothing should be stored.

Right now the sign-in chains the POST to `Urls.ElnonoContabilidad` into a continuation that reads the body and deserializes a `ResponseModel`. That inner chain is neither returned nor observed. When `action.Result` or `action2.Result` throws, or `DeserializeObject` fails, the task faults and the exception is swallowed, so neither `LogedSuccessful` nor `LogedError` is raised. In the script-login continuation, `action3` is never checked. A 500 still reaches `StoreSession(user)` and the success event. The catch there also reports `ex.Message`, which for an `AggregateException` is a generic wrapper text rather than the real cause.

I want to return the inner read-and-parse task from the outer continuation, `Unwrap()` it, and attach a single `OnlyOnFaulted` continuation that raises `LogedError` with `GetBaseException().Message`. This gives one place that catches every failure before the script login starts. I prefer it to wrapping each `.Result` in its own try/catch. Inside the existing try I call `action3.Result.EnsureSuccessStatusCode()` before storing the session. A faulted or non-success script login then falls into the same catch, and that catch also switches to `GetBaseException()`.

Because more failure paths now reach `LogedError`, the window handler for it should also put the form back in the phone frame through `SetWindowAsMobile()`. Clearing the login form should show the placeholder again. A test should pin two cases. With the server gone, sign-in reports an error. With a listener that accepts the login path but returns 500 for everything else, sign-in also reports an error. In both cases `ExistSession()` must stay false.